Several local variables in the tile-falling code have vague names. In two places the Tile class stores the raycast-hit tile in a variable called `temp`. That makes the checks for stopping on, or dropping past, the tile one row below hard to follow. Please rename these for readability. Gameplay behaviour must not change.

In two branches of Tile, when the downward raycast hits a collider tagged "tile", the hit GameObject goes into `temp`. The first branch compares `curr_xindex` with that tile's `curr_xindex+1`. If the names differ and the tile sits exactly one row below, it zeroes `speed_boost`, sets `stop_moving_sidewise` and calls `td.scan(this)`. The second branch decrements `curr_xindex` only when the hit tile's index is not `curr_xindex - 1`, so the tile never skips an occupied row. In both branches the variable is the tile the raycast hits below, so `tile_below` says what it is. I'm keeping the name `tile_below` at both sites so they read alike.

This is a pure rename. The conditions, comparisons and side effects all stay exactly as they are, and neither scope has another identifier that would collide. Related renames in the touch controller (`neighbour_column`) and the achievement callbacks (`reported`) belong to the same cleanup. No new test is needed beyond confirming that stacking and merging behave as before.